The heartbeat addin's RPC-handling code is hard to read because of its local variable names. The error code read from each RPC response is held in a variable called `temp`. The request objects are named as if they were JSON strings, for example `FilterRequestJson` and `subRequestString`, when they are actually `Request` objects that get serialized later. This naming hides what each value is and makes the repeated error-check blocks tedious to review. Rename these locals so each name says what it holds. There must be no change in behaviour, logging or RPC traffic.

The file repeats one pattern many times. It sends an RPC through `_rpcClient` (or a local `RpcClient`), checks that `responseString` is not null, and deserializes it as `Response`. It reads `ErrorCode` into an `int temp` and passes that value to `IsServiceRPCNotAavailable`. If the service is unavailable, it calls `UpdateCancelLabel(temp)` and returns, in one spot returning `false`. The name `temp` says nothing about the value. In the smart-noise-cancel path the same `temp` is reused for the nested `GetNoiseCancelledStatus` call, so a reader has to track that one variable now holds a second, unrelated error code.

The request locals are misleading in a different way. `FilterRequestJson` and `subRequestString` hold `Request` instances, not JSON or strings. They only become strings when `.ToJson()` is called on them at the `MakeRequest` call site. A reader who trusts the name could think the JSON is being serialized twice. `FilterRequestJson` is also PascalCase, which is out of place for a local.

I'll rename `temp` to `errorCode` in every block. In the nested noise-cancel block I'll keep the reuse: it assigns to the outer `errorCode` again rather than declaring a new one. That keeps the code as close to the current form as possible, and it avoids a second declaration that could clash with the outer `errorCode` in the same scope. I'll rename the request objects to `filterRequest` and `subRequest`. `filterRequest` is used in both device-filter methods, the SE metrics one and the AdvancedToolkit one.

I could instead pull the repeated deserialize-check-cancel sequence into a helper. The repetition clearly invites that. But the blocks differ in their return type (`return;` versus `return false;`). Some run inside different try scopes, and a helper that short-circuits the caller would need an out parameter or a bool check at every site, which changes control flow. A pure rename carries no risk and can be reviewed on its own, so I'll leave consolidation for later.

Some names I'm deliberately leaving alone for now: `FilterResponseJson` (it really is a JSON string, so the name is accurate apart from its casing), `subResponseString`, and the misspelled `IsServiceRPCNotAavailable`. Renaming the method would reach beyond these locals, and its other callers would need a look first. The other file that parses responses gets the matching cleanup: `responsePayLoad` becomes `responseModel`, because that value is the parsed `Response` object and not the payload. Its `errorCode` naming already matches what I'm adopting here. None of the renamed locals is visible outside its method, so no callers change. The one scope hazard is that `errorCode` must not already be declared in any enclosing scope in these methods; I'll check this in each method, and the compiler will confirm it.

Behaviour should be identical. The same contracts and commands are sent ("Utilities.DeviceFilter"/"calc" with the HypothesisGroups payloads, and "Vantage.SmartNoiseCancelledAddin"/"GetNoiseCancelledStatus"). The same error code reaches `UpdateCancelLabel`, and the log line that prints `requestString.Contract`, `Command` and `Payload` is untouched. There is no new logic to test directly. Any existing tests should keep two things fixed. First, when `IsServiceRPCNotAavailable` is true, `UpdateCancelLabel` gets the error code from the response and the method returns early. Second, when the outer response is fine but the nested noise-cancel response reports unavailability, the nested error code is the one reported. A successful build and an unchanged run of those tests is the check I need.